The guest-user test that checks the server refuses to save a personal prompt answer does its own initialization and connection instead of going through the shared connection helper the other tests use. That helper can only log in as Jane Smith, so this test repeats the server, project and authentication details inline, and it skips the check that initialization succeeded. I want every test to connect the same way, whichever account it uses, so that connection details live in one place and each test still verifies setup.

The test class has a private static `Connect(MOIOffice, Excel.Application)` helper. It calls `office.Initialize`, asserts `MOISuccess` on the status, then asserts a successful `office.Connect` to "bi-server-1", "Sales Server", "Sales Analysis" with the fixed credentials "jsmith"/"Sales2024". The guest test can't use it because the credentials are fixed. So it repeats the initialize-and-connect sequence with "guest"/"guest", and it never asserts on the status from `Initialize`.

I'll give the helper optional `login` and `password` parameters. Their defaults are the current Jane Smith values, so every existing call `Connect(office, excel)` behaves exactly as before and needs no edits. I considered a second helper just for the guest, but that would duplicate the server and project strings again, which is the problem I'm removing. The guest test then becomes `Connect(office, excel, "guest", "guest")`. That also gives it the `Initialize` success assertion it currently lacks. One detail: the guest test declared `status` when it called `Initialize` and reused it for `ExecuteAndDisplayInExcel`. With the inline initialization gone, I'll declare `status` at the out argument of `ExecuteAndDisplayInExcel`.

The helper's summary still says it connects as Jane Smith. That is true for the defaults, but I should probably reword it to mention the default. The guest test should still pin down that executing the shared report reports `MOIPromptAnswerRequired` and that saving the answer returns false. The only behavioural difference is the extra assertion that initialization succeeded.